Reading or reconfiguring a VM's disks fails outright when a virtual disk is not backed by a flat version-2 file, for example an RDM or another backing type. It also fails when a disk's controller key is missing from the adapter map. Disk enumeration and the add-disk reconfiguration path should tolerate these disks and report sensible defaults instead of throwing. When an existing disk file is attached, the reconfigure request should not ask vSphere to perform a file operation. Operators need inventory and disk attachment to work on VMs with mixed disk types.

Today the disk-info builder hard-casts currDevice.backing to VirtualDiskFlatVer2BackingInfo to read eagerlyScrub and thinProvisioned. It also indexes adpMap[currVirtualDisk.controllerKey] directly, twice. Any disk with a different backing class throws an InvalidCastException. A controller key absent from adpMap throws a key-not-found error. Either one aborts the whole disk listing for the VM. The reconfigure routine has the same pattern: it casts each current VirtualDisk backing to the flat v2 type just to get fileName for fileDescMap, and it casts the new config's disk backing the same way.

For the disk type I switch to an `as` cast and treat a null result as not eagerly scrubbed and not thin. The existing ternary then yields "zeroedthick". That is a neutral default, not a claim about the real provisioning. For the adapter, I compute adapterId once: ContainsKey, then the mapped value, else 0. I feed that same value to GetAdapterType and AdapterTypeID so they cannot disagree. What GetAdapterType returns for 0 still needs a look. It is probably a default or unknown type, which is acceptable for reporting.

In the reconfigure path, fileName is only needed from the file-backed base class, so I cast to VirtualDeviceFileBackingInfo. That covers flat v2 and other file-based backings without listing each one. If the backing is not file-based, I store null in fileDescMap rather than skipping the key, so later lookups by key still find an entry. Whether consumers of fileDescMap handle a null value still needs checking. The backingInfo for new disks becomes an `as` cast too. Any later dereference of it in that loop must be checked for null, or the cast failure has only moved.

Separately, when a disk is added by pointing diskfileBacking.fileName at an existing addDisk path, the spec must not request a create operation. Otherwise vSphere tries to create a file that already exists. So I set vdspec.fileOperationSpecified to false in that branch. That keeps fileOperation out of the serialized request even if something set it earlier on this vdspec.

Tests should cover several cases. A VM whose disk has a non-flat backing, such as raw-disk-mapping backing, should enumerate and report "zeroedthick". A disk whose controllerKey is missing from adpMap should report adapter id 0. Flat disks should keep "thin", "eagerzeroedthick" and "zeroedthick" for the matching flag combinations. The reconfigure test should confirm that attaching an existing file produces a spec with fileOperationSpecified false. It should also confirm that mixed-backing current disks don't throw while fileDescMap is built.